Many DTOs declare a CONTEXT or UNIQUE_ID property but do not formally implement the interface members that shared code relies on. Workspace assignment and context handling should reach these properties through IAssignableToWorkspaceDTO and IHasContext, without per-type special cases.

Right now this DTO declares CONTEXT as Decimal? and UNIQUE_ID as Decimal, but neither property is bound to an interface member. UNIQUE_ID is an obsolete legacy property. Its getter returns If(ID, 0), and assignments are ignored. The workspace contract in IAssignableToWorkspaceDTO and the context contract in IHasContext probably expect these members, so without an Implements clause generic code cannot use them through the interface. The same gap shows up across many header and full DTOs, so I am adding the clause everywhere and not only here. Explicit binding is better than renaming or adding wrapper members because the property names and types already match the interface.

The Obsolete attribute stays, and so does the derived getter that returns 0 when ID is Nothing. The interface will now expose that value. I still need to confirm that the class declaration lists both interfaces, or compilation fails. A test should assert that casting to IAssignableToWorkspaceDTO yields UNIQUE_ID equal to ID, or 0 when ID is missing, and that casting to IHasContext returns CONTEXT.